The tale player never gets past loading. The loading bar stays still, the curtain never opens, and no slides, subtitles or sound follow the tale. Nothing is reported to the server, and the tale never ends. The player should fill the bar from both the first pack and the sound download. It should show the no-internet popup when loading stalls, then open and play. Slides and subtitles must stay in sync with the audio and the slider, including prev/next jumps. When a later pack isn't downloaded yet, the player should wait for it. Each tenth reached should be reported once, and at the end the tale should finish and leave the player.

Right now the controller only reacts to events. The download callbacks set `firstBundleLoaded` and `soundLoaded`, the progress fields `WWWProgress` and `SoundWWWProgress` exist, and `state` starts out as "loading". Nothing reads any of this each frame, so the state never leaves "loading". `OnCurtainOpen` is also empty, so even an opened curtain would start neither playback nor the later packs. The fix is a per-frame `Update` that drives the whole lifecycle, plus filling in `OnCurtainOpen`.

For loading, I will average the two downloads, counting a finished one as 1, so half the first pack and no sound shows as 25%. I only push to `loader.updateLoadingBar` when the value changes. Each change also resets `LastTimeProgressChecked`. If the value holds still for `SecondsNotLoadingBeforeNoInternetPopup` seconds, I show the no-internet popup and reset the timer, so the popup repeats instead of firing every frame. Once both downloads are done, the state goes to "loaded", `forceRender` is set so the first slide draws, the canvas is activated and `loader.openCurtain()` runs. `OnCurtainOpen` then calls `Roll()` and `DownloadRestOfTheBundles()`. Putting them there means playback does not start behind the loader, and the secondary packs do not compete with the first pack and the sound.

While playing, the tale time is the wall-clock difference from `startTime`. Background music fades out once, guarded by `BackgroundMusicIsOff`. Jumps arrive through `ForceResume`. In that case I read the slider, turn it into seconds, move `startTime` back to match, and seek the `AudioSource` to the same time. That keeps the clock, slider and sound on one timeline instead of three.

The current slide is the last entry in `tale_data` whose `start` is at or before the tale time, and the first slide is always accepted. Its pack is `floor((slide-1) / TaleBundlesSlidesPerBundle) + 1`. When the tale is not the single tale and that pack is not in `AssetBundles`, I pause and set `WaitingForSecondaryBundle`, then push that pack to the front of the download order. This happens only when I am not already waiting for that same id, so the queue is not reshuffled every frame. When the pack arrives, I hide the preloader and unpause.

A slide is built only if a child with its name is missing from the container. That check also matters after quick successive jumps: the delayed `DeactivateAllTaleObjectsLaterBut` from an earlier swipe can remove a slide that becomes current again, and the check rebuilds it. Swiped slides slide in from ±2048 over half a second before the old ones go. Ordinary advances replace them at once. The subtitle wrapper follows `subsAreOn`, and its text follows `CurText`.

Progress reporting uses `floor(time/duration*10)`. Each checkpoint present in `Checkpoints` is reported once. Because missing keys are skipped, an overshoot past the end does no harm. Checkpoint 9 increments `TimesTalesPlayedTo90Percent` and stores `LastTaleFinishedAt` in the cookie. At the full duration the state becomes "finished", 100 is sent with `TaleFinished` as the callback, and `dl()` is called as well so offline play still exits. The state change keeps this from repeating.

Separately, both bundle callbacks call `FTBundle.Dispose(url)`, and their comment says the bundle should stay in `AssetBundles`. The one-argument form probably unloads the bundle itself, which would break the later lookups by pack. I will pass `false`, but I still need to confirm what that parameter means in `FTBundle.Dispose`.

Tests should pin down several behaviours. The single tale fetches only its sound bundle. Slides and subtitles change on the next/prev buttons. Jumps clamp at the first and last slide. The reported percentages arrive once each in order, with 80 possibly skipped by a jump. The 90% counter rises exactly once. The end lands on the expected scene.